Today a new accounting year can be saved even when its date range overlaps an existing year. The save then goes on to generate accounting months (and VAT months) for the clashing period. The save should be refused with an error naming the conflicting year, and no months should be created. Overlapping years corrupt period assignment, so this guard matters.

The save handler for UcetniRok currently truncates DatumOd and DatumDo to whole days. It then immediately shows the "Zakládají se účetní měsíce" wait window and generates accounting months, then VAT months. Nothing checks whether another year already covers any of those dates. Saving 2061/62 (July 2061 to June 2062) next to an existing calendar 2061 succeeds and fills months for both.

I'll run the check right after the date truncation and before the wait window. I'll query the session for any other UcetniRok whose range is not entirely before or entirely after the new one. Excluding the record itself (x != data) keeps edits of an existing year from clashing with themselves. The bounds are inclusive, so a year ending on the day the next one starts is treated as a conflict, while back-to-back years like 31 Dec and 1 Jan are fine. If a clash is found, I'll set e.Error to "Konflikt období s rokem" plus the other year's ThisString and return early, so the month generation is never reached. The Query extension probably needs a DevExpress.Xpo using.

The test should log in as an administrator and seed a 2061 calendar year. It should then save an overlapping 2061/62 year through DatovyProstor and assert three things: Save returns false, the exception message contains "Konflikt období", and UcetniMesice stays empty.